Under Mono, scanning loaded assemblies for concrete implementations of a type fails outright when some class has fields that need a missing assembly, such as System.DirectoryServices.AccountManagement. Such classes should simply be skipped, so that discovery still returns every other matching type.

Right now the method takes every non-dynamic assembly in the current AppDomain, flattens them through LoadableTypes, and keeps the classes that are not abstract, not interfaces, have no open generic parameters, and pass type.IsAssignableFrom(t). LoadableTypes probably already copes with assemblies whose type list will not load. The failure comes later. Under Mono, IsAssignableFrom can throw a TypeLoadException when it has to resolve a class whose field types live in an assembly that is not present. That exception escapes the LINQ chain and ToList, so the whole lookup fails because of one class that is irrelevant to it.

I'll put the assignability check in a small helper that catches only TypeLoadException and returns false. Anything else should still surface. Handling this per type is better than wrapping the entire query, because a single bad class would otherwise throw away every good result. I'm not trying to guess in advance which classes might fail, since that isn't reliable.

The early return for a concrete type stays as it is. A test would need a class whose resolution throws TypeLoadException, and should check that only that class is left out and the other implementations are still found.